The shared visual-element helper that every element calls to register keyboard focus is named `Bq`, and its companion comparison helper is `Bp`. Neither name says what it does. In the alarm table, date/time, window-control and similar elements, anyone reading the focus-handling code cannot tell that each call records the focused element and rectangle at a given nesting level.

I want these helpers to have descriptive names that state their purpose, and every caller updated to match, with no change in behaviour. The focus code paths are subtle, and readable names would make them much easier to review and maintain.

In this file the helper `Bq` is called in two places, once through `GLOBAL_ARM_unique_5.Visuelembase` and once through `GLOBAL_ARM_unique_17.Visuelembase`. Each place calls it twice. The first call passes `this.Data`, `uy`, the element's surrounding rectangle from `GetSurroundingRect` and the incoming `ada`, `adb`, `adc`. The second call passes the rectangle of the focused cell, built from the corners returned by `gfi`. It uses `nTopBorderForUpdate` for both id arguments and `(short)(adc + 1)` as the level. So the element registers itself as focused at level `adc`, and then the active cell is registered one level deeper. The name `Bq` hides all of that, and the comments around the calls have to explain it.

The fix is a rename to `SetFocusedItem`, which says what the routine does. I am renaming `Bp` to `StatesEqual` in the same pass, because the date/time element uses it as the guard before its own focus calls. I prefer a plain rename to a thin wrapper or alias that forwards to `Bq`. An alias would leave two names for one operation, and new code would keep picking the unclear one. Because the declaration itself changes, the compiler will flag any caller I miss, which is the safety net I want.

Nothing else at these call sites changes. The argument order and values stay exactly as they are. In the first block, the `& 0xffffffff` mask on `__RESULT` stays, and `uy.Element` is still set before the first call. After the second call, `__RESULT` is still overwritten with `Constants.LevelZero`. In the second block, the call still runs only when `nReturn` is `LevelZero` or `LevelFive`. `uy.Element` is still assigned between the two calls, and `gac`/`gad` are still committed afterwards. I have to be careful not to reorder anything, because `uy.Element` being set before the inner call is what ties the cell to this element.

The other element families call the same helpers and need the same treatment. That covers the alarm table under `globals.Visuelembase` and the window controls under `__GlobVarAccess.Visuelembase`, where one result is masked into `adq`. It also covers the date/time element under `__glob.Visuelembase`, which uses both `Bp` and `Bq`. Several comments in those files still say "Bq" or "Bp failed". I will go over them so the prose matches the new names, or at least note that they still need a look. Anything that refers to these methods by string, such as reflection or generated lookup tables, probably also needs checking, because the compiler will not catch it.

I see no edge case in the logic itself, since nothing observable changes. The one risk is overload resolution. If the declaring type already has another member named `SetFocusedItem` or `StatesEqual` with a compatible signature, a call could silently bind to the wrong one. I will check both names before renaming.

For tests, the whole solution must build with no remaining references to the old names. The focus behaviour should also be covered so it stays identical. When a click hits a row inside the visible window, or a handled event in the second block returns `LevelZero` or `LevelFive`, the element should be registered at level `adc` with its surrounding rectangle, and the cell at `adc + 1` with its own rectangle. In the second block, an event returning any other level must not touch the focus or the stored `gac`/`gad`. A regression test around the date/time element's `StatesEqual` branch would confirm that the renamed comparison still takes the same path.